Loading a saved configuration over one that is already open gives a mix of the two. The EZS, CRYPTED and CENTRAL flags, NOSENDINFO and each contact's send state can be switched on by a file but never switched off, so a file that has them off leaves old values in place. Separately, the LAN netmask is saved, and sent to the device, as a name rather than a number, so it does not read back correctly. After loading, every one of these settings should match the file exactly, and the netmask should round-trip.

The loader reads these values in a way that can only add. In the eight-digit value whose first position must be 8, positions 1 to 3 are handled by "if (n == 1) flag = true", so a 0 does nothing. The comment even says that loading over an existing configuration can only turn these flags on. The TEST line sets NOSENDINFO when the value starts with '#' and otherwise leaves it alone. The contact list sets SendState to true for each digit from 1 to 8 and never resets the others. Loading a file on a clean configuration hides this. Loading onto a configuration that already has flags set keeps them, so the file does not describe the result.

For the three flags I will assign the result of the test directly: a 1 sets the flag and any other digit clears it. The example "81010123" then means EZS and CENTRAL on and CRYPTED off, and I will correct the comment to say so. I thought about resetting the whole configuration before loading instead. That would also wipe settings whose keys are absent from the file, which is a larger change in behaviour than this fix needs. Writing each value where it is read keeps the fix local to the keys that are present.

For NOSENDINFO I will add an else branch to the '#' check that clears it, and drop the comment that says it is never cleared. The flag is cleared even when the rest of the value is not a number and TEST keeps its old value. That seems right, since the missing '#' is the file's statement about NOSENDINFO whatever happens to TEST. For contacts, I will set every SendState to false inside the existing guard (Contacts not null and Count == 8), before the digit loop sets the listed ones. An empty value now clears all eight, which is what an empty list should mean. If the guard fails, nothing is touched, as now. I will leave the branch for digit 0 as it is.

The netmask problem sits on the write side. LANNETMASK is an enum, and joining it to a string calls ToString, which gives the member name whenever the value is a defined member. The reader probably expects a number, so a saved file does not load back the same way. The same string join is used in GenerateCfgProperty case 14, which builds the LANNETMASK entry sent to the device. Casting to int in both places makes the output always numeric. I could instead teach the reader to accept names. However, the number is the form the reader and probably the device already use, and names would change the text format. I will update both comments.

The 1250 code page, the "KEY: value" line layout and the quoting in the generated command stay as they are, so only the LANNETMASK field changes in the output.

Tests should load a file with everything set, then load a second file with "80000123", a TEST value without '#', and a contact value such as "13". They should check that EZS, CRYPTED, CENTRAL and NOSENDINFO are all false and that only contacts 0 and 2 send. An empty contact value should clear all eight. Another test should save a configuration and check that the LANNETMASK line and the case 14 command hold a number, and that loading the saved file gives the same enum value.